The PDF report code for the Sales Insight utility has built up small bits of noise that make it harder to read and review. There are interpolated strings with nothing to interpolate, null-coalescing on values that can never be null, bare `return;` statements at the end of drawing lambdas, and casts to `double` where the arithmetic already works without them. Please tidy these spots in the report drawing code, alongside similar cleanups elsewhere in the utility. The rendered report must not change at all: same text, same positions, same spacing. The goal is purely readability and maintainability.

Today the title-page drawing lambda writes "MetaViewer Sales Insight Report" through a `$`-prefixed string that has no placeholders. It also draws `DateTime.Now.ToString("MM/dd/yyyy") ?? ""`, where the coalesce can never apply because `ToString` always returns a string. That lambda ends with an explicit `return;`, and so does the lambda that draws the "Unknown\nLegacy Archive" bubble. Neither return does anything because both are the last statement. In the two string-option blocks that place text below a bubble's midpoint, `bubbleTextSpacing` is cast to `double` before it is added to `bubble.Y + bubble.Height / 2`. The first block adds it as is and the second adds it times 1.5.

None of these is a bug, just clutter. I drop the `$`, the `?? ""` and the two trailing returns, and I can do that without thinking further. I keep `databaseInfo.CompanyName ?? ""` because that value really can be null. The casts need more care. Removing `(double)` is only equivalent if the type of `bubbleTextSpacing` still gives a floating-point result. If it is an int, `bubbleTextSpacing * 1.5` still promotes to double because 1.5 is a double literal. The plain sum still ends up as double through the other operands, provided `bubble.Y` and `Height` are doubles, which they probably are. I still need to check the declaration of `bubbleTextSpacing` and the type of `bubble` before I drop the casts. If `bubbleTextSpacing` is decimal, the cast is actually required for the code to compile.

Other files get the same treatment: inlining temporaries that are returned right away, and dropping "Step N:" prefixes from comments. No call sites change. A test should produce a report before and after and confirm that the title text, the date format and the label Y positions under the bubbles come out the same. The most useful assertion is that the spacing offset for the sub label is still exactly 1.5 times the spacing.